The zone name kinds do not line up with the zone name list on the settings screen. Tenant, Area, and the names other parts of the screen use for the same lists (air conditioner table, tallies, monthly report, manage name) select the wrong entry or an index past the end. Each kind should select its actual list entry.

Right now ZoneNameItems gives each of nine members its own value, 0 through 8, and the comment says they follow cmbZoneName's SelectedIndex order. That isn't true. The combo appears to hold four lists: floor, area, monthly report tenant and tenant. Several members are really other parts of the screen's names for those same lists. AirConditionerTable, ElectricityTally and GasTally refer to the floor, area and tenant lists that indoor units point to by number. MonthlyReport is the monthly report tenant list, and ManageName is the tenant list with sales numbers. So Tenant = 1 lands on the area entry, and values 4–8 probably fall beyond the combo's items.

I'll keep every existing name and turn the synonyms into aliases with the same value as the list they mean. That way current callers and casts to SelectedIndex keep working without a separate mapping routine. I'll also rewrite the comment to explain the aliases. Duplicate values have a cost. Enum.GetName/ToString on such a value may return either alias, and a Select Case that lists two aliases as separate branches only ever hits the first. I still need to check every switch or name lookup on this enum. A test should confirm each member's integer value selects the matching cmbZoneName item.